The gift box menu and the gacha menu each carry their own private copy of the network-error dialog logic. Both copies clear the error and show the error dialog. When the dialog closes, they reboot on a fatal error, or otherwise close the menu if its main view has not been shown yet. The two copies are nearly identical and already disagree in their doc comments, so any fix to one is easy to miss in the other. I want a single shared implementation that any menu can use, with each menu still deciding when a non-fatal error should close it.

Right now MenuGiftBox and MenuGacha each define a private ShowRequestError(). Each reads the error code from HttpRequestManager, clears it, and asks NetworkManager.IsFatalError whether the error is fatal. It then shows Controller.ShowErrorDialog with a handler that ignores every event except CLOSE. On close it calls RestaurantManager.Instance.Reboot() when the error is fatal. Otherwise, if the menu's main content is still null, it sets IsDestroyable and sends Menu.EVENT.CLOSE. The content check is m_list in the gift box and m_select in gacha. The gacha comment says a non-fatal error leaves things as they are, yet its code closes the menu when m_select is null, so the duplication is already producing drift.

The only real difference between the two is that null check, so I'll move the method into MenuBase as a protected method. It takes a Func<bool> that decides whether a non-fatal error should close the menu. I considered an overridable bool property on MenuBase. A delegate is more flexible, though, since a caller could pass a different condition at a given call site. It also keeps each condition next to the request that failed. The condition has to be a deferred Func and not a bool captured at call time. It is evaluated when the dialog closes, which matches the current behaviour of reading m_list and m_select inside the callback.

Every call site in both menus then passes its own lambda: () => m_list == null in the gift box and () => m_select == null in gacha. The private copies go away. In gacha, the places that reset m_busy before showing the error keep doing so. Tests should cover four cases. A fatal error reboots regardless of the predicate. A non-fatal error closes the menu only when the predicate is true at close time. Non-CLOSE dialog events do nothing. The error is cleared before the dialog appears.